A new block trades window should open on the exchange's first market entry, the one covering all its classes, and list every one of today's trades for it. Today that entry appears not to give the full list. It should also stay first in the market list.

The market list builds up to three entries per market: all classes, options and futures. The all-classes entry gets its `MarketInfo` tagged with `SecType.Stock`. The comparer puts any `SecType.Stock` entry ahead of entries with a different type, which keeps the all-classes entry first within a market. Tagging "all" as stock is misleading, though. Code that reads `SecType` from the selected entry probably takes it as a request for stock trades and drops the option and future trades that `market.AllClasses` should bring in. I still need to check how the control uses the selected entry's type.

I'll tag the all-classes entry with `SecType.None`, which honestly means "no single type", and change both comparer branches to test for `None`. That keeps the same order. Changing only the tag would push the entry out of first place, so both edits go together. Other users of `MarketInfo.SecType` may still treat `Stock` as "all" and need a look. A test should open a fresh `BlockTradesControl` and expect all three of today's trades (ODAX, OESX, ODAX), so both option classes show up.